When a user's session has expired, pages in this department management area misbehave in two ways. After the "请先登录！" alert and the script that sends the parent window to the login page, the page keeps running and rendering its normal content. And if an operation then fails, the error handler itself crashes while writing to UserError.txt, so nothing is logged, the error page is never reached, and the log file can stay open. Pages should stop cleanly for users who are not logged in, and errors should always be logged and redirected.

Today Page_Load checks Session["Eo_UserLog"] for null and writes two script blocks, but nothing ends the request. The rest of the page lifecycle still runs for a visitor with no user in session. Both catch blocks open a StreamWriter on UserError.txt and build the log line with Session["Eo_UserLog"].ToString(). With no session value that call throws NullReferenceException inside the catch. The original exception is lost, the log entry is never written, the Response.Redirect to PageError.aspx never runs, and the writer is never closed because Close comes after the failing WriteLine.

I'll call Response.End() right after the two script writes, so the client gets only the alert and the redirect script. Response.End stops the request by throwing ThreadAbortException. Where the check sits inside a broad try/catch, that catch would trap it, so each page's structure still needs a look. In the handlers, Convert.ToString turns a null session value into an empty string instead of throwing. Declaring the writer with a using declaration disposes it even if WriteLine fails. The explicit Close can stay, because disposing twice is harmless. Using declarations need C# 8, so the project's language version probably needs checking. The other pages share this copy-pasted pattern, so I'm applying the same edits across them rather than adding a shared helper now.

Tests should pin down two things. A request with no session returns only the login scripts, and no data is loaded. An exception thrown with the session missing still appends a log entry with an empty user field and redirects to PageError.aspx.